When a level ends, the win panel animation keeps restarting. While the level-finished state stays on, the UI launches a fresh win panel routine every frame, so the panel stacks and flickers. The win panel should run once per level completion.

In the UI's Update, the check on enemy_generator.finish_level calls StartCoroutine(win_panel()) every frame the flag is true, and finish_level is a static that stays true after the level ends. The existing comment says outright that a new win_panel coroutine starts on every frame. The result is many overlapping coroutines all driving the same panel. The text_icons hiding beside it is idempotent, so that part can keep running each frame.

I'm adding a private is_won bool that latches on the first frame finish_level is seen, so win_panel starts only once. I prefer this over clearing finish_level because enemy_generator still reads that flag for its own once-only xp_system trigger, and other code may depend on it too. is_won is never reset here, so a reload is assumed for the next level. That probably needs a look if the UI object survives between levels. A test should check that exactly one win_panel coroutine is running after several frames with finish_level true.